The quantity-export helper no longer builds against the rest of the take-off code. The pipe groups it receives from the pipe-by-system service now carry their fire-protection risk as a risk class, not the old fire-risk type. The project has also moved to a single way of turning Revit element and category ids into 64-bit numbers. This file still uses the old risk type and the old id conversion. It needs to follow both. The export must keep its current behaviour: same Riesgo column rule, same per-element ids and caching, same stair and rebar fallbacks.

This helper does four things with ids and one with risk. It collects pipe elements into a dictionary keyed by a 64-bit id, writes each element's id into the exported row, and memoises TELVIVIO_* measurements per element id. It compares category ids against OST_Stairs and OST_Rebar to decide when to fall back to OrigenEvvilin.VolumenGeometrico, OrigenEvvilin.PesoBarra or MaterialDePieza. All of that goes through GetIdValue today. When it maps grouped pipes into FilaTuberiaExport rows, it fills Riesgo only when the group is ContraIncendio and its risk is not TipoRiesgoIncendio.Ninguno.

The grouping now comes from MetradoTuberiasService.GrupoTuberia, whose Riesgo property is a ClaseRiesgo. Comparing it to TipoRiesgoIncendio.Ninguno no longer type-checks. The closest equivalent sentinel in ClaseRiesgo is NoDeterminada, so the Riesgo column stays empty for fire-protection groups whose class could not be determined. Non-fire groups stay empty as before. Note the slight change in meaning: "none" becomes "not determined". I'm fine with that, because an export column should not print a placeholder either way. Whatever ClaseRiesgo.ToString() yields becomes the column text, so the visible values may differ from the old enum names. Anyone consuming the exported sheet probably needs a look.

For the ids, I'm switching every call to the ElementIdToLong extension the rest of the project uses. It probably wraps the Revit version difference between the old int id and the 64-bit Value. The other option is reading Id.Value directly, the way the new service does for its int category id, but that would spread version-specific access through this file. Keeping one helper means the dictionary keys, the Id column and the _medidas cache all agree with ids produced elsewhere. The category comparisons keep casting BuiltInCategory to long. BuiltInCategory values are negative, so the extension must preserve sign. I expect it does, but I will check it before relying on it. Whether GetIdValue is gone or just deprecated also needs checking. Either way, this file should not mix the two.

Other pieces move at the same time. Category configs now pass BuiltInCategory as an int. OrigenEvvilin detection gets a FirmaElemento signature. Nothing here constructs those directly, so only the id conversion and risk enum need touching in this file. I'd still grep the file for any remaining GetIdValue or TipoRiesgoIncendio use beyond the spots I know about.

A test should pin down the Riesgo rule: a ContraIncendio group with NoDeterminada gives an empty string, a ContraIncendio group with a real class gives that class's name, and a non-fire group gives empty regardless of its risk. It should also confirm that an element appearing under two categories is counted once in vistos, that the row Id equals the element's id, that repeated TELVIVIO_* reads call Medir once, and that a stair without a volume parameter still gets its geometric volume.